After the workspace content is cleared, or after the last (previous) content is dropped or closed, UI elements that depend on whether content or last content exists keep their old state. Buttons and panels stay enabled or visible when nothing is there anymore. All bindings should update at once whenever content or last content goes away.

The workspace view model clears `contentViewModel` and raises change notifications for `ContentViewModel` and `Title`. It does not raise one for `HasContent`, so anything bound to it keeps showing stale state. The same gap exists in two places for the last content. When `lastContentViewModel` turns out to have no content, or when it is cleared explicitly, the field is set to null without calling `OnLastContentViewModelChanged()` or raising `HasLastContent`. I fix this with the smallest edit: I add the missing notifications right after each field write. Routing every write through a property setter would be cleaner, but these writes touch the backing fields directly, so adding the calls at each site keeps the current structure.

A dependent view model relays `HasContent` from the workspace. It also has to raise `HasContentOrLastContent` there, because that derived property otherwise goes stale too. I should check that this relay already covers the `HasLastContent` branch. Tests should clear content and then drop or clear last content, and assert that `HasContent`, `HasLastContent` and `HasContentOrLastContent` notifications fire with the new values.